Every clear-panel handler in the MSU overview controls spaces its reset commands by sleeping a hard-coded 18 ms between sends. The value is copied into dozens of places. Tuning the command interval for the camera link therefore means hunting down every literal and risks missing some. The spacing should come from one shared setting so all panels stay consistent and can be adjusted together.

Today each panel's clear routine sends its reset commands in a fixed order and calls Thread.Sleep(18) between them. In this file that covers Level, Limiter, WLimiter, BLimiter, Crispening, LevelDep, HVRatio, Frequency, MixRatio and finally KneeAperture, with no pause after the last one. The same literal appears in the Master/Red/Green/Blue panels, the HDR panel, the loop-based clears in MsuOverview and MsuOverviewAbsolute, and others. One comment warns that without the wait the commands fall over, so the pause matters, but its length is a property of the command channel rather than of any one panel. I will use a shared constant, Cnalib.SEND_COMMAND_WAIT_TIME, because the sending library is the natural owner of that interval. A per-panel field or a helper that wraps the sleep would just move the duplication around.

I will keep each call site's structure as it is: the order, the number of pauses and whether a wait follows the last send. Only the duration source changes. Existing comments still say "18 ms" and give totals such as about 162 ms or 54 ms. They stay accurate only if the constant equals 18, so I need to check its value and probably reword those comments. A test should check that the constant keeps the intended interval and that each clear still sends its commands in the same order.